Undo and redo of sample edits in the size and temperature sample tables do not behave like editing on the page. Undoing or redoing a concentration change probably fails outright, because the recorded value is text while the sample's concentration is a richer object. On the size page, undoing a rename puts the old name back on the row but leaves the matching vial and the script's sample list on the new name. Undo and redo should leave the row, its vial and the script's samples exactly as a direct edit on the page would, so that the generated script matches the table.

The command replays a string value onto the sample row by reflection, calling prop.SetValue with the raw string for every "string" property. That works for plain text properties. The concentration property, however, is typed as ConcentrationData, and reflection will not turn a string into that type, so undoing or redoing a concentration edit probably throws. After the set, the sizing branch only calls UpdateConcentrationForSizing. It does not touch the vial that carries the sample's name, and it does not touch the script's SampleList. Those keep whatever the page last wrote into them.

For the concentration, I want to build a ConcentrationData from the recorded text in the same way the page builds it from the box's text: standard unit "nM", with the text assigned to ConcentrationWithUnit so that its own parsing runs. I choose this over recording a ConcentrationData object in the undo history, because the history already stores strings, and parsing the same text the same way keeps both paths consistent. The check uses prop.PropertyType, so other string properties still receive the plain value. The temperature branch gets the same conversion. Whether the temperature branch also needs the vial and sample-list updates still needs a look.

For sizing, when _property is "Sample", each vial in VialParameters whose SampleNr matches the row takes the new name, as the page's rename does. I then rebuild the sample list with HelperForFillVialsSize.UpdateSampleList instead of patching entries by index. This is also why the add and delete undo code elsewhere should stop calling SampleList.RemoveAt. Tests should undo and redo a concentration edit without an exception and get the right value and unit back. After a rename and its undo, the vial's name and the SampleList entry should match the row.